The sampling run has three problems. The JSON header shows a stay window typed by hand, separate from the dates the filters actually use, so the two can drift apart. While scanning establishments for input files, one that is not flagged HAD "O" is searched under the previous establishment's code. If the fallback lookup finds nothing, the whole run stops with an exception. Finally, if any error occurs, the report file is left unflushed and the lines already written are lost. The header should report the real window, each establishment should be searched under its own code, and partial reports should be kept.

Today the window of the stays drawn exists only as repeated calls to DateTime.ParseExact on "01/02/2018" and "30/11/2018" with UtilsLoTas.DATE_FORMAT and UtilsLoTas.DATE_PROVIDER. Two places use the start date: the test that adds a stay to lstSeqClasstodelete, and the filter that builds tras_anos_valides. Only that filter uses the end date. The JSON header writer has its own hand-typed copies of the same strings. Nothing links them, so a change to the window in one place silently leaves the header wrong.

I want to parse each date once, at the start of the run next to the DPA settings, and store them in DateDebut and DateFin so the header writer can read them. That writer needs to change to format both dates with the same format and provider. Both filters then compare against the stored values. The comparisons must keep their exact bounds: entry on or after DateDebut, exit on or before DateFin. The other conditions in the tras_anos_valides filter stay as they are, namely CodeRetour exactly "000000000" and DureeSejour of at least 8. I parse the dates once rather than leaving the literals inside the lambdas. Otherwise the filter would parse the same string for every stay, and the header would still have no single value to read.

The file scan over ListBCAT has a real bug. FinessGeoAvecFichierIn is declared outside the loop and, before the first search, is set only when the establishment has an entry with Had "O", in which case it takes its Finesspmsi. For any other establishment it keeps the previous pass's value, so Directory.GetFiles searches repDataIn under the wrong code. On the first pass it searches under whatever the variable was initialised to. The fix is an explicit else that sets it to sfinessGEO. Clearing the variable at the top of each pass would work too, but the else states the rule more plainly.

The fallback has a second problem. When there are no files, or more than three, it takes the IdRes of the referential lookup with ToArray()[0]. If the establishment is missing from the referential, that call throws, and the catch ends the whole run for every establishment. I'll switch to FirstOrDefault and fall back to sfinessGEO when the lookup returns nothing. The existing second fallback, which searches under sfinessGEO when nothing matches, stays as it is. So an unknown establishment now ends up searched under its own geographic code instead of stopping the run. An IdRes that is present but null reaches the same result.

For the report writer, sw.Close() currently runs only at the end of the try. Any exception jumps to the catch, which rethrows, and the buffered lines are never flushed. I'll move the close into a finally so it runs on every path. The catch still rethrows a new Exception built from the message and inner exception, unchanged. I still need to check where sw is declared and whether it can be null if the failure comes before it is opened. If it can be null, the finally needs a null guard, as the similar writer elsewhere gets. The other changed files follow the same pattern and also need consistent treatment.

Tests should pin down several things. A stay entering exactly on DateDebut or leaving exactly on DateFin is kept, and one a day outside either bound is dropped. The JSON header shows the same dates the filter uses. Where a HAD "O" establishment is followed by an ordinary one, the second is searched under its own code. An establishment missing from the referential, with no files under its first code, neither throws nor stops the loop. An exception raised mid-run still leaves the earlier lines in the report file.